The fade methods in TextFading declare a local called `delta` that shadows the `delta` field. They then assign the field through `this.delta`. It works, but it is confusing and easy to break during later edits. Fade behaviour must stay exactly the same. This is part of a wider cleanup of redundant code.

Today FadeIn computes `1 - text.color.a` into a local named `delta`, then writes `this.delta = delta/FadeInTime`. FadeOut does the same with `this.text.color.a` and FadeOutTime. The local has the same name as the field. That is why `this.` is needed to reach the field. A reader can easily mix up the two, and a later edit that drops `this.` would quietly assign the local instead. I'll fold each expression straight into one assignment to the field and drop the needless `this.` qualifiers. The arithmetic is unchanged: the remaining alpha is divided by the fade time.

The existing comments still hold. The rate scales with how much alpha is left, and a zero FadeInTime or FadeOutTime gives an infinite rate, which the clamp elsewhere turns into an instant fade. The fadingIn and fadingOut flags are set as before. A test should confirm that, starting from half alpha, each fade takes its full configured time, and that a zero time still fades instantly.